In ExportErrorList, the local variables have generic names: strArray, strArray2, fileName and fileName2. A reader cannot tell which array or path belongs to the error list and which to the error counts without tracing each call back. Please give them names that say what they hold. The method should behave exactly as it does now: the same files, the same contents, in the same place.

ExportErrorList writes two text files to Platform.DesktopFolder. The first is built from GetErrorList() and the second from GetErrorCount(). Each file name is a prefix plus a DateTime.Now stamp in "yyMMddHHmmss" format, with a .txt extension. The locals are strArray/fileName for the first file and strArray2/fileName2 for the second. The numeric suffix is the only thing that tells the two halves apart, so a mix-up such as writing strArray to fileName2 would be easy to miss in review. I'll rename them to errorListLines/errorListFileName and errorCountLines/errorCountFileName, so each name matches its source method and the "ErrorList"/"ErrorCount" prefix.

This is only a rename. I'm keeping the reassignment of the file-name variable through Path.Combine, and both separate DateTime.Now reads. The existing comments about second-resolution collisions and the two stamps possibly differing across a second boundary still hold, so they stay. Fixing those behaviours would be a separate change. The variables are locals, so nothing outside the method is affected. A test could check that a single export produces one ErrorList*.txt and one ErrorCount*.txt holding the lines from GetErrorList() and GetErrorCount() respectively.